When players come home after missing events, nothing offers to let them recover those events. Home should show a list of missed events once per session, but only when there are any. Each row should give the event's name, gold fee and rewards. Recovering an event should refresh the list, and an event with no recoveries left should say so. Leaving Home and coming back should not open the list again.

HomeScene now handles RECOVERY_EVENT only while its static m_ShowLookBackEvent is false. When the reply holds any vectors it sets the flag and opens PopupLookBack. The popup builds one ItemLookBack row per vector under m_Content. It also listens for RECOVERY_EVENT itself, so a recovery's reply destroys the old rows and builds new ones. I keep the flag static rather than on the scene instance because the popup must stay shown once per process, even after HomeScene is rebuilt. That has a cost: tests share one process, so this test has to clear the flag first or its result depends on test order.

The test should pin down the first row's name, fee text and reward number as the screen shows them. Clicking the second row, which presumably has no recoveries left, should produce "Đã hết lượt tìm lại!". Clicking the first row should destroy the ItemLookBack it started with and leave two rows, which proves the list was redrawn and not patched in place. Finally, closing the popup and going to the sort-hero scene and back home must not bring it up again, which checks the once-a-process rule.